In the combat interaction UI, three state transitions leave things unfinished. Jumping to another unit's details can show nothing because the controller stays hidden. Entering power targeting skips the power panel setup. After an animation back into targeting, the state machine never records the targeting state. These transitions should fully land in their intended states.

GoToOtherUnitDetailsState only plays AnimateToOtherUnitDetailsState. If the controller's gameObject was deactivated in the current state, the details view never appears, and the coroutine probably can't run on an inactive object either. So I'll activate the gameObject first. In the path that goes into power targeting, the code hides the selection buttons, turns off power navigation and animates in AnimateInPowerTargeting(power), but never calls ConfigurePowerPanel(power). The panel may then show stale data from an earlier power. I'll call it before the navigation toggle and the animation.

The third fix is in the coroutine near line 1616. It yields through an animation whose end result is the targeting view, then simply ends. The state stays unchanged, so input goes to the wrong handler. At the end I'll call SetState(new ActiveUnitPowerTargetingState(controller, power, target)). The target argument may be null here, and I still need to check that the constructor handles that. Tests should cover three things: the controller is active after going to other-unit details, the panel reflects the chosen power, and the current state is the targeting state once the animation finishes.